The inactive-clients listing (wsacliinativo) has no test for what happens to client records when the user asks it to update them. When "Atualiza" is S, the situation is picked in the combo, and no batch is used, every listed client should get the chosen situation written to its credit type (dclitipocre). A client who bought inside the chosen date range is not listed and must keep its current situation. This write changes live client data, so a regression would quietly mark active clients or skip inactive ones. We want a test that pins down this behaviour.

The test class already drives wsacliinativo in a screen harness. The test just before this one covers the same listing, so I am reusing its setup: a destination, a date window from 30 days ago to today, and the button bttButtonelement1. From the comment I am writing, the update itself probably happens in psacliinativofat, which changes dcli for each listed client. I have not checked that procedure here. What I can pin down from outside is the result in dcli after the screen runs.

The data needs one client on each side of the boundary. Client 1's last purchase is 100 days ago, which is before the window, so it should be listed. Client 2 bought 5 days ago, inside the window, so it should not be listed. Both start with dclitipocre 0, and each gets an order in caped under destination 1 so the destination filter matches both. I set edtavAtuas to "S" and cmbavSitdest to 9. Nine is a value neither client already has, so the assertion cannot pass by accident. I leave the batch field empty, because I suspect a batch sends the update down a different path, and this test is about the case without one. The user row (dusr 9001) and the User(context) call follow the pattern of the other tests.

There are two assertions. Client 1 must end up with 9, which proves the update reached the listed client. Client 2 must still have 0, which proves clients outside the listing are untouched. Screen.Scalar probably returns a long, so I compare against 9L and 0L. I call p.cleanup() inside the screen callback, as the other tests do. No production code changes with this test.